The set-blackboard-bool task's CreateBlittable no longer matches the graph variable API it builds against, and the related tasks fail the same way. It should again flatten the search, the variable hash and the source bool, with the source still defaulting to true, so graphs convert again.

Today CreateBlittable in the set-blackboard-bool task calls Search.Create with three of the graph's runtime layout flags. It stores VariableName.Value as the hash, and builds the default source with a BoolBlittable constructor, or with SourceValue.Create(this, graph). Those calls follow an older style of the variable types. The sibling tasks are moving to CreateBlittable and Get on the variables, to RuntimeHash on StaticString, and to object initialisers that set IsNotNull and StaticValue. I'll follow that same pattern here rather than keep a per-node compatibility shim.

The comment above the hash line says only the hash is kept at runtime, so RuntimeHash (the stable hash of the string) is the right field. A raw Value would be the string itself. The null-source case must still produce a non-null true, so I set IsNotNull = true and StaticValue = true explicitly. A test should check that a missing source yields true, and that the hash equals the stable hash of the name.